Pressing back from the mercenary screen is supposed to return the player to the lobby home, and the next back press should ask before quitting. Today home is lost: the back handler sets up home itself, and goPrev then pops it anyway. Back should keep whatever stack the handler leaves behind.

Right now goPrev reads the top entry, asks mHandler.canGoPrev(top.key, top.value), and if the handler agrees it pops the top and opens whatever is then on top. The handler for the mercenary screen probably does more than answer yes or no. It seems to put Home on the stack during the call. goPrev then pops that new top instead of the entry it captured, so Home is discarded. The next back probably doesn't reach the quit question.

My plan is to recheck the stack once the handler returns. If the stack is now empty, or its top is no longer the same top entry, the handler has taken over, and goPrev returns without popping or opening anything. Keeping this check inside goPrev means every handler is covered, and the handlers need no return-value convention. Using reference identity (!=) on Entry means a handler that re-pushes an equal but new entry is also treated as a change. The empty check has to come before indexing. The summary comment should state the new rule. A test should go to the mercenary screen, press back, check that the lobby gold and the menu button are shown, then press back again and check that the quit question appears.